The post-processing pass creates a new VertexDeclaration for VertexPositionTexture on every draw. The main game draw does the same for its per-eye declarations. Rendering should stop allocating these GPU objects every frame and reuse ones made once.

Right now the post-processing class builds a fresh VertexDeclaration from VertexPositionTexture.VertexElements inside the loop over postProcessignEffekt.CurrentTechnique.Passes. It then sets it on gd before DrawUserPrimitives draws the two-triangle strip. So every frame, and every pass, allocates a device resource that is never disposed. That garbage piles up, and unreleased graphics resources wait on the finalizer. The game's per-eye draw has the same pattern with VertexPositionColorNormalTexture.

I'll add a field to the post-processing class and create the declaration once in the constructor, next to InitPostProcessingVertices, where gd is already available. The pass then only assigns it. I could cache it lazily on the first draw, but the constructor already has the device, so that is simpler. The game side gets the same treatment: one declaration made at load time and assigned before each eye.

The reassignment itself still has to happen, because the post pass leaves the device on VertexPositionTexture. Disposal and device-reset handling probably still need a look. To test, check that the output is visually unchanged and that no allocations grow across frames.